On the incident pane's Resources tab, creating a room with only a name does not show the new room in the pane's room list, so the user cannot see it there, open it, or delete it. The room list should reflect the incident's rooms whenever they are refreshed. A room entered by name alone should appear in the list, with a validation message when the name is empty. It should be removable through the delete button after a confirmation prompt. This matters because rooms are managed from that list.

The pane subscribes to its events at construction and unsubscribes on dispose. It also wires myRoomList.SelectionChanged and the window-mode handler. Nothing fills myRoomList when IncidentManager reports refreshed incident rooms, so after cmdCreateRoom the server probably holds the room but the list stays stale. I'll subscribe to IncidentManager.IncidentRoomsRefreshed next to SubscribeEvents and detach it in Dispose. IncidentManager is a singleton, so a missed detach would keep disposed panes alive and reacting.

The handler has to ignore refreshes meant for other incidents. It compares e.RoomProfile.RequesterIncidentId against myIncidentProfile.incident.incidentId and returns early if the profile is null. It then clears the list, returns if IncidentRoomsArray is null, and adds each room. Each entry gets its name, the type from getIncidentRoomType, the user count, and an IncidentRoomExtendedProfile carrying the room and the incident name, so selection and delete logic can find the underlying IncidentRoom. A full clear-and-rebuild is simpler than diffing and fits a refresh carrying the whole array. Whether the event is raised on the UI thread still needs a look. If it isn't, touching myRoomList directly would need marshalling.

The test creates a fresh incident, joins, and opens the Resources tab. It clicks create with an empty name and expects "Please enter a room name." in lblMsgRoom. It then names the room "Staging" and waits for the list to reach two keys, which assumes one existing room on a new incident, though the staging() check passes whether or not Staging is among them. It checks the API also returns it. Then it waits for cmdDeleteRoom to enable and answers Yes to "Are you sure you want to delete room?". It expects the list back to one entry and the API to no longer return Staging.